In the UI test harness, open and save file dialogs are accepted in a way that skips the dialog's own OK handling, so the form under test may not get the intended file path. Tests should finish these dialogs the way a user would, so file-driven features are exercised realistically.

When a common dialog appears and `DialogPath` is set, the harness writes the path straight into `FileName` (or `SelectedPath` for a `FolderBrowserDialog`) and forces `f.DialogResult = DialogResult.OK`. For file dialogs this bypasses the dialog's own accept logic. On the runtime these tests use, the file dialog is probably a managed form that resolves `FileName` from its own controls when its button is pressed. If so, closing the form by setting its result probably leaves `FileName` stale or empty, and skips `FileOk`, extension handling and existence checks.

I keep the folder-browser path as it is. For open and save dialogs I type `DialogPath` into the dialog's private `fileNameComboBox` through the existing `Field` helper, then `PerformClick` its `openSaveButton`. This is more faithful than setting `FileName` myself, and the dialog then closes itself with its own result. I still need to confirm that those private field names exist in the dialog implementation in use. A save dialog may also raise its own overwrite or missing-file prompt, and the harness's message handling would have to absorb that. A `Nothing` path still cancels. A test should drive a real open or save through the harness and assert the path the form receives.